This page's code-behind has collected compiler and analyzer noise: stray empty statements after some assignments, a cast around a generic Enum.Parse that already returns the enum type, and a bare number 16 used to strip the ReDraw flag from a mode value. None of it changes behaviour, but it clutters the warning list and hides real problems. The bare number also breaks silently if the mode enum is ever renumbered. The code should build with these items gone and behave exactly as it does now, in line with similar cleanup elsewhere in the project.

Several small problems sit in this page's code-behind. In the key-press handler, the declaration of the nullable KeyboardGridKey local ends with a doubled semicolon. The two places that blank the five spans of lHeaderOverInfo's formatted text also end with an extra empty statement. HeaderModeOnTapped wraps Enum.Parse<AppThis.Global.GlobalConsts.EnMode> in a cast to the same type. The generic overload already returns that type, so the cast does nothing. Each of these shows up as a warning or an IDE suggestion and adds nothing.

The more interesting one is in the mode-switching code. When mode.HasFlag(EnMode.ReDraw) is true, it sets modeOut to EnMode.None and then does mode -= 16. The intent is plainly to remove the ReDraw bit. That only works while ReDraw happens to be 16, and I still need to confirm that it is. If someone renumbers the enum, the flag check and the subtraction drift apart. The mode would then be corrupted instead of cleaned, and the next comparison against EnMode.Draw would send it down the wrong branch with no error. Writing the subtraction against EnMode.ReDraw ties both halves to the same member. C# allows mode -= EnMode.ReDraw on an enum-typed variable: the compound assignment converts the underlying-type result back to the enum implicitly, so no cast is needed. I prefer that to clearing the bit with a mask expression. It reads as a one-token change from what is there, and it stays correct because the subtraction only runs when the flag is known to be set. That guard is also the edge case to keep in mind: without it, subtracting could borrow from other bits. I keep the guard exactly as it is.

For the other edits I do only the minimum. I drop the extra semicolons and leave the chained span assignments intact, even though they are long. I remove only the cast in HeaderModeOnTapped. The cast of sender to VisualElement stays, because sender is typed object? and ClassId needs it. The null-forgiving question around sender is a separate matter I don't want to touch here. The same kind of tidy-up belongs in the related files. In ModeDrawCanvas, the StrokeSize assignment has a redundant float cast. AsciiHexToColor has a redundant cast to String. The write-mode keyboard code has redundant casts and a needless interpolated string. The keyboard action enum has explicit ushort casts on its member values. I also want ModeDrawContent's rDrawBlac reference renamed to rDrawBlack, which means its XAML x:Name has to change with it or the build breaks.

Since nothing here should alter behaviour, there is nothing else to coordinate beyond that rename and the regex group names that the ModePictures area parsing now reads as left, top, right and bottom instead of val1 to val4. I should still search the project for other literal 16s applied to EnMode values, because the same pattern may be repeated elsewhere.

A test should pin down the mode logic. Calling SetMode with a mode that carries the ReDraw flag should yield the same base mode and the same modeOut of None as before. A mode without the flag should pass through unchanged. A small assertion that removing ReDraw from Draw|ReDraw gives exactly Draw would catch any future renumbering. Beyond that, a clean build with fewer warnings, and a quick manual tap through the header modes, should confirm nothing shifted.